The Update methods in the puck dragger, HUD, minigame window and pop-up scripts are cluttered with throwaway locals. A float or int is declared at the top, assigned once, and then copied straight into a single component of a Vector3 before that Vector3 is written back to a transform. This makes the movement logic hard to read next to the explanatory comments. I want these Update methods to read plainly, with each computed value shown where it is used. Behaviour must not change at all: positions, clamps, momentum and timing all stay exactly as they are.

In DraggerScript.Update, every transform tweak follows the same pattern. A temporary such as num, num2 or num5 is computed, the transform's position or localPosition is copied into a Vector3, one component is overwritten with the temporary, and the Vector3 is assigned back. The pattern covers the momentum step of Momentum * 0.1f, the ±0.6 edge clamps, the localPosition.z reset, and the puck following the dragger's x. The temporaries are declared up front and used exactly once, so they add noise and no meaning.

Vector3 is a struct, so the copy, modify and write-back step has to stay. Assigning transform.position.x directly does not compile. I therefore keep the vector locals and only fold each expression into the component assignment. One thing to check is evaluation order. For the momentum step, the expression reads this.transform.position.x after vector has been copied, not before. Nothing writes the transform in between, so the value is identical. The same holds for the puck line, which reads this.transform.position.x after copying the puck's position. The int temporary that zeroed z becomes a literal 0, and the implicit int-to-float conversion gives the same result.

The same cleanup belongs in the sibling scripts (MinigameWindowScript, HUDScript, PopUpScript), which use the identical idiom, so the codebase stays consistent. There, the (float) casts on Lerp targets like 0, 700 and StartPosition can go, because Mathf.Lerp takes floats and the integer arguments convert implicitly. Existing comments stay next to the lines they explain. A test should pin the behaviour down: the dragger advances by 0.1 × Momentum per frame until the puck is dropped, and snaps to ±0.6 with Momentum reset to 0 past the edge. The puck's x should track the dragger's x.